Several local variables in the main form's code have names that say nothing about what they hold. The Animebrowser instance is called gen, the XML root and the new genre and name elements are xmlr, element1 and element2, and a copied file's name is filen. Whoever reads or edits the genre-saving and file-copying code has to trace each one back to work out its meaning. These names should say what the variables hold, so the code reads easily. Nothing the program does should change.

In this file, the playlist button handler creates an Animebrowser and stores it in a variable named gen. The method that adds a genre loads the genre XML and keeps the document element in xmlr. It then builds a "Genre" tag in element1 and a "Name" child in element2, and fills the child from textBox_insert. The copy loop stores each source file's name in filen before combining it with dest. None of these names tells the reader what the object is. element1 and element2 are the worst, because their roles differ only by number.

I'll rename them to browser, root, genreElement, nameElement and fileName. This is a naming-only cleanup. I'm deliberately not fixing things the nearby comments point out, such as duplicate genres getting their own element, or files with the same name overwriting each other in dest. Those are separate behaviour questions, and mixing them in would make the cleanup harder to check. The German comments on the XML lines stay where they are, since they still describe the renamed variables correctly.

The genre-writing loop in another file uses Genres1 and Genres2 for the same Genre/Name pair. I'll give them the same genreElement and nameElement names so both places read the same way. Other files get similar cleanups: s3 becomes anime, test becomes node, and a redundant temp copy of cover_path goes away. Each rename has to reach every use in its scope, or the code won't compile. No test needs to change, because behaviour is the same. The existing tests should still pass, and a saved genre should still appear in the genre file as a Genre element with a Name child.